The caption bar on the publish step of the gallery wizard does not show its step title. Each step form should show the localized caption for its step from the language file, so the user can see which wizard step they are on.

In frmOG_Publish, the load code sets uc_DI5_CaptionBar.diprop_CaptionLeft from AppGeneral2.GetLngStringValue using the key "OG_STEP4". The sibling step forms ask for the same kind of key in the same form: frmOG_Select asks for "OG_STEP1", frmOG_Keywords for "OG_STEP2" and frmOG_Destination for "OG_STEP3". The entries in the language file are probably named with an underscore before the number (OG_STEP_n), so none of these lookups find a value. The cause is the key name in the code, not the caption bar or the lookup function.

I'll change the key in all four forms to the "OG_STEP_n" form rather than renaming the entries in the language files, because each translation would need the same edit. I still need to check that every language file has OG_STEP_1 through OG_STEP_4, and whether the old keys are used anywhere else. A test should load each step form and check that the caption bar shows the expected non-empty text.